The login-message check in LoginMessage is hard to follow. It relies on a meaningless `flag` boolean and on throwaway locals for the table and the opened window. Make it read clearly without changing behaviour: first matching row opens its window, the last-login time is saved afterwards, and `after` runs exactly once.

Right now the method loops over every LOGIN_MESSAGE_DATA row in LoginMessageTable. The first row for which RunMethods returns true opens a CommonNPCWindow with that row's npcWindowCode and hooks `after` to the window's OnClose. It then sets `flag` and breaks. After the loop it saves LastLoginTime, and if `flag` is still false it calls `after` directly. The logic is fine. The name `flag` says nothing, though, and the locals loginMessageTable and commonNPCWindow are each used only once, so they add noise.

I'll rename `flag` to `windowOpened` and inline the two single-use locals. I'll leave the existing comments alone because they still hold. The order has to stay exactly as it is. The LastLoginTime save must come after the loop, because a last_login_time check compares against the previous login. `after` must still run only once: either via OnClose or directly, never both. A test should confirm that with a matching row, `after` fires only on close, and with no match it fires immediately.